The auto-mode polling step in this attribute computation carries casts that add nothing: the masked mode value is cast back to an unsigned type and the retry counter is cast to int before it is compared. They clutter the code and suggest a type mismatch that probably does not exist. Please remove the noise while keeping the polling behaviour exactly as it is.

Right now the loop masks tempActMode with 255 and wraps the result in a (uint) cast. After the loop, numberOfTimes is compared to 15 only after an (int) cast. If tempActMode is already unsigned and numberOfTimes is already an integer type, both casts are no-ops. My guess is that this holds, but I still need to check the declarations before I trust that. If it holds, masking with 255 keeps the value in range and the type unchanged, and the comparison with 15 gives the same result with or without the cast. So dropping the casts is purely cosmetic.

I am leaving the polling logic alone. The loop still continues while tempActMode differs from 8 and numberOfTimes is below 15. The delayfor calls, the acknowledgement message and the method_abort paths also stay the same. If the declarations say something else, for example a wider signed counter, I need to confirm the compiler still accepts the assignment and comparison without the casts. A test should show that the routine still exits when mode 8 is read. It should also show that the error acknowledgement still appears when the counter reaches 15.